When a player opens the friend menu from the challenge list, follows someone, and goes back, the challenge list still shows the old friend count until something else redraws it. Going back should show the updated count right away. A test should cover this round trip so the stale count cannot return.

MainUI_ChallengeController runs Refresh only at the point it already uses. It does not refresh when it regains focus after a menu opened over it is closed, so a follow made in the friend menu leaves its counts stale. The fix is to override OnGainFocus, call the base, and then Refresh. That catches every return to the list, not only the friend case. The other route would be to have the friend menu push the change back to the list, but that couples the two menus. Refresh already clears the pool with DeactivateAll, so running it again should only redraw the rows.

In FriendTests the setup now opens Challenge before Friend, so the friend menu sits over the list. The test then follows Bob, goes Back, asserts that the current menu is Challenge, and expects "1 / 5" in the shown text. Because both screens can have an active countText, the Count helper must pick only the one under MainUI_FriendListController. Otherwise First could return the challenge list's label. The test should still end with no host errors.